When the player tries to close the game and answers the save prompt, the application does not reliably quit: the follow-up quit seems to be refused, so the player is stuck. The prompt should also be wired to the save checker actually present in the scene. Once the prompt is answered, the next quit should go through.

The quit-request handler returns true early in one case, returns false whenever `quitPromptShown` is set, and otherwise finds a `SaveCheckScript` with `FindFirstObjectByType`. It then ignores that result and calls `SetSaveChecker` on `instance.saveCheckScript`. That field may be unset or point at a different object from the one just located, so the callback should go to `saveChecker` directly. After the choice, `DelayQuit` waits a frame and sets `quitNextFrame`. The real quit that follows probably re-enters the handler while `quitPromptShown` is still true, so it returns false and blocks its own exit.

I could clear `quitPromptShown`, but that would show the prompt a second time. Leaning on `quitNextFrame` also looks risky, because it is probably cleared before the quit fires. So I want a separate `quitConfirmed` flag. `DelayQuit` sets it, and the handler checks it before the `quitPromptShown` guard. A test should confirm that a second quit request before any answer is still refused, and that the quit after confirmation is allowed.